The test for a cancelled Create Account flow launches the phone a second time just to check that the sign-in page comes back complete. That repeats the app start and walks the same Create Account path twice. The check should run inside the existing Create Account test, and it should still confirm the sign-in page's content reappears after Cancel.

Today the create-account test starts a Phone, taps "Create Account" and walks through validation alerts up to the NewUserWizardPage. A separate test, SignInPageIsWholeAfterCreateAccountIsCancelled, starts its own Phone, taps "Create Account" then "Cancel", and asserts the LoginPage header, the "Username" entry, the "Sign In" button and the facebook_login.png image. Both tests pay for a fresh start just to open the same page. So I'll fold the cancel round-trip into the front of the create-account test: tap "Create Account", tap "Cancel", check the screen, then tap "Create Account" again and carry on as before. The second tap also shows that the page can be opened again after a cancel.

I'm keeping the "Username" entry and facebook_login.png assertions, since those are the parts that would go missing if the sign-in page's content were not rebuilt. I'm dropping the header and "Sign In" checks. A short comment will note that the page's content is built in its constructor. The rest of the test keeps the same flow and assertions.